Across the eCTD compile and DMS code, many calls carry casts that add nothing: null arguments written as `(Label[]) null`, paths cast to `IPath`, and settings cast to `ConfigurationSettings` just to reach their members. This noise makes the compile logic harder to read and review. I want these redundant casts gone so the calls read plainly. The build must stay clean, and path resolution, file opening and leaf compilation must behave exactly as before.

In the base compiler, three calls pass an explicitly typed null as their last argument. Two are `directoryPath.Combine(href, true, targetDocumentType, (Label[]) null)` and the equivalent call on the origin directory path built from `Settings.Job.Options.OriginalDestination`. The third opens a DMS file with `GetFileService().Open(Settings, dmsFile, rendition.ContentType, (Label[]) null)`. In each case the cast only names the type of an empty label set. I plan to drop it and pass plain `null`. This matches the wider cleanup, which also removes `(IPath)` casts on directory paths and `(ConfigurationSettings)` casts on `CompileSettings`.

The one real risk is overload resolution. A typed null can be what picks one overload of `Combine` or `Open` over another. If another overload takes a different reference type, or a `params` array, in that last position, a bare `null` either fails to compile as ambiguous or silently binds to a different method. Before I drop each cast, I need to check the overload sets of `IDirectoryPath.Combine` and the file service's `Open`, and confirm that exactly one candidate applies. Removing the `ConfigurationSettings` casts likewise only works if the declared type of `CompileSettings` exposes `DmsWorkingSubmissionDirectory`, `IsCumulativeSubmission`, `NodeExtension` and the other members used. That probably depends on companion type changes, which still need a look. Beyond a clean build, a test should confirm that the combined target and origin file paths come out unchanged and that opening a DMS rendition still returns the target file with no labels applied.